When an older (V13) config is imported and a channel's control IO block says SystemMute, an input whose event is something else gets its event cleared to None. It should end up assigned to SystemMute, so the mute control still works after the upgrade.

In the loop that matches a channel id against `channelId`, I fetch the block as `ConfigBlockControlIOSpecificsLegacyV13`. When its `LogicEventType` is SystemMute and differs from the input's current `LogicEventType`, the code calls `input.AssignEvent(LogicInputEventType.None, null)`. That wipes the input's event instead of carrying the legacy SystemMute setting across. The comment above even says the event is reset to None, so the comment and the call are wrong together. I will change the call to assign SystemMute and rewrite the comment to match. The case where the input already has SystemMute still does nothing, which is fine.

Only the argument and the comment change. The branch for other event types and the rule that this block is never marked as processed stay as they are. I keep passing null as the second argument, as the existing call does. A test should import a V13 config that has a SystemMute block on an input whose event is None or some other type, and check that the input comes out as SystemMute.